In the Release class, the loop that copies each release resource into local storage names its current item `temp`. That name says nothing about what the variable holds, so the copy logic for marker images, videos and other content is harder to read than it should be. Please give the loop variable a name that reflects that it is a release resource. Nothing about what gets copied, or where, should change.

Right now the loop walks `ResList` by index and pulls each `ReleaseInfo` into a local called `temp`. It switches on `temp.Type` and passes `temp.Content` to `File.Copy`. `DiscernImg` goes to `LocalMarkerPath` as `dynamicId_0.mimi`. `Video` goes to `LocalDynamicContentPath` with `.mp4` on Android and `.mimi` otherwise. The default case writes `dynamicId_index.mimi`. `temp` reads like a throwaway value, but it is the resource being released, so I'm renaming it to `res`, which matches the list it comes from.

This is purely a local rename, so the switch arms, target paths, file extensions and the overwrite flag all stay the same. The `Model` case body, which the rename doesn't touch, stays as it is. I need to change every use inside the loop: the switch expression and the three `File.Copy` calls. Before I pick `res`, I should check that no other variable with that name is already in scope in the enclosing method or lambda, because that would cause a compile error or confusing shadowing. It's also worth checking that the `Model` branch doesn't refer to `temp` anywhere. No new test is needed. The existing release flow should still produce the same copied files, and a successful build confirms that every reference was updated.